Cancelling an in-progress asset bundle load in AssetBundleLoadService does not stop that request's loading coroutine. Either nothing is stopped, or the wrong coroutine keeps running and later touches a request that was already cleaned up. Cancellation should stop only the cancelled request's load and leave other loads running.

Right now an Idle request is moved to Process and started with StartCoroutine(LoadCoroutine(target)), which passes an IEnumerator. The cancel path then calls StopCoroutine("LoadCoroutine") with a string. As far as I know, Unity's string overload only stops coroutines that were started by name with the string overload. So this call probably does nothing, and the cancelled load's coroutine keeps running after its www has been cleaned up. A name-based stop would also be wrong if it did work, because it would hit every LoadCoroutine on this component, not only the cancelled request.

My fix is to keep the IEnumerator on WorkContext and start and stop that exact instance. After stopping it, I null the field. The stop is guarded by a null check, so a request in Process with no coroutine recorded is still handled. I should check whether LoadCoroutine's normal completion path should also clear the field. A test should cancel one of two concurrent loads and confirm the other still completes, and that the cancelled callback never fires from the stopped coroutine.